When a catalog item is deleted, the outbox event always reports Id as 1, whatever row was removed. Consumers that read Id cannot tell which local row went away. The deletion event should carry the deleted row's real local id next to its public id.

Today the deletion path in CatalogDeletionService loads the public id and name, turns a blank or whitespace-only reason into null, and enqueues an outbox event through OutboxWriter.Enqueue. The anonymous payload hardcodes Id = 1. The comment next to it claims this is fine because the public id identifies the row. That still leaves a field named Id that is wrong for every row except one, and any consumer that relies on it gets misleading data. An `id` value is probably already in scope here, most likely a parameter of the method, and it is the local row id for the item being deleted. I still need to confirm that.

The fix is to put that id into the payload and rewrite the comment to match. I considered dropping Id from the payload, but that would change the event's shape for downstream readers. Sending the correct value keeps the shape as it is. PublicId, Reason and DeletedAt stay the same, and so does the activity log. A test should delete two different catalog rows and assert that each enqueued event's Id equals that row's local id. It should also check that PublicId is still present in the event.